When an item in the analog-output variable list has no bracketed unit, or nothing is selected and the text is empty, the form throws instead of showing the range labels. The start-of-scale and end-of-scale unit labels should simply stay blank in those cases, so selecting such a variable does not crash.

Today the handler sets labelInizioScala and labelFineScala from regCheckUnitaMisura.Matches(comboBox_VariabileUscitaAnalogica.Text)[0]. It takes the first bracketed group and strips the brackets and spaces from it. When the text has no bracketed group, or is empty because nothing is selected, the match collection is empty. Indexing it with [0] then throws, and the comment above the assignments already admits this.

I am switching to Regex.Match. For our purposes it returns the same first match, but when nothing matches it returns an unsuccessful Match whose Value is the empty string, so the Replace chain yields "" and both labels go blank. That is cleaner than guarding Matches with a Count check or a try/catch, and it keeps the one-line form. I will also rewrite the comment to describe the empty-label behaviour. A test should select, or set as text, a variable with no "[...]" group and check that both labels are empty and nothing throws. It should also check that an item such as "x [ bar ]" still gives "bar".